Our SQL-building code appends fragments through a builder method called `cV`, which tells a reader nothing. Every statement assembly in the sync, cache and batch layers reads as a chain of `.cV(...)` calls, so reviewing a generated `CREATE TABLE`, `SELECT * INTO`, `UPDATE ... SET` or key-lookup string means first working out what `cV` does. I want these call sites to use the conventional, self-describing name `Append` so the code reads like ordinary string building. The generated SQL text and behaviour must stay exactly the same. This is a readability change only.

In this file the temp-table creation path builds its statement through `returnValue`. For MySQL it first tries `BuildMySqlCreateTable`, and if that throws it falls back to `CREATE TABLE ... SELECT * FROM ... WHERE 1=0`. SQL Server and Access get `SELECT * INTO ... WHERE 1=0`, Postgres gets `CREATE TABLE ... ( LIKE ...)`, and every other dialect gets `CREATE TABLE ... AS SELECT * FROM ... WHERE 1=0`. Further down, the column-setup loop fills several builders: `q` collects quoted column names, `r` collects parameter markers, `t` collects `col=param` pairs for non-key columns, and `anotherStringBuilder` collects the ` AND `-joined key predicates. The key-lookup code then writes length-prefixed key text into `aPreviousStringBuilder` and `keyColumns`. All of this goes through `cV`, which returns the builder so calls can chain.

The only problem is the name. `cV` hides what the method does, and the related helpers `G`, `M`, `KK` and `UU` are just as opaque. I am limiting this pass to the append method because it is by far the most frequent call. It also has an obvious conventional name, and `Append` matches `StringBuilder`, so any C# reader will recognise the chaining pattern. I could introduce a second `Append` that forwards to `cV` and migrate gradually. That would leave two names for the same operation and does little for readability. A straight rename across every call site is cleaner. The builder types involved here are `SqlTextBuilder`, and `SchemaXmlBuilder` in the sibling files. The method's definition has to be renamed as well, on whichever type declares it. I still need to check whether `SqlTextBuilder` and `SchemaXmlBuilder` share one definition or each declare their own.

Semantics must stay identical. `Append` has to return the same builder instance so the chained calls still compile and concatenate in order. Overloads matter too. These call sites pass strings, the results of `provider.KK(...)`, `connection.UU(...)` and `builder.BuildColumns(...)`, and in one place a whole builder (`columnDefinitions`). Each of those argument types needs an `Append` overload, or the rename breaks the build or silently picks a different conversion. I must not touch the separators (`,`, `", "`, `" AND "`) or the `G() > 0` guards that decide when a separator is emitted, because the exact generated SQL depends on them.

The length-prefix scheme in the key lookups also needs care. Each key value is written as `keyText.Length + ":" + keyText`, so that distinct key tuples produce distinct lookup strings. Both the place that builds the lookup string while reading rows and the place that rebuilds it from the cache table must keep producing identical text, or the two sides will stop matching. Both only swap the method name, so they stay in step.

Beyond this file, every other caller of `cV` has to change in the same pass, including ones I have not opened yet. Some calls sit at the start of a continued line, but a project-wide search for `.cV(` still matches them. I will compile the whole solution and rely on the compiler to flag any call I miss. I also need to check whether anything reaches the method by name through reflection or serialization. That seems unlikely, but it needs a look.

For tests, the useful thing to pin down is the exact SQL text for each dialect branch of temp-table creation, including the MySQL fallback when `BuildMySqlCreateTable` throws. I would also assert the generated INSERT, UPDATE and key-criteria strings for a table with multiple key and non-key columns, checking separator placement and parameter numbering (`p0`, `p1`, ...). Finally, a test should confirm that lookup strings for the same key tuple match between the read path and the cache-rebuild path. If these snapshots hold before and after the rename, the change is purely cosmetic.